When a panel in Game.Panels is enabled while edition data is present but no customers gameplay is active, it crashes with a null reference. The panel should enable cleanly in that case and apply edition extra moves and time only when that gameplay exists.

In the panel's enable path I read CustomersGameplay into a local, then check Edition.HasData together with customersGameplay.HasMoveLimit, and again with HasTimeLimit. When edition data is present, the code evaluates those properties on the local without checking it. If CustomersGameplay can be null, which probably happens in modes or scenes without customers, enabling the panel throws before any edition bonus is applied. The fix is a null check on the local in both conditions, placed after Edition.HasData and before the limit property. Returning early when it is null would be shorter, but I don't know whether more enable logic follows these blocks, so guarding each condition keeps everything else running.

The comment about MaxValue stacking on re-enable describes existing behaviour that I am not touching. A test should enable the panel with edition data and a null CustomersGameplay and expect no exception. It should also check that a non-null gameplay with move and time limits still has AdditionalMoves and AdditionalTime added to the counters' MaxValue.